Opening the special-order instructions form fails when the application runs on Mono or Linux. FormSpecialOrder.Initialize works out its images folder by cutting the assembly path at backslashes. Paths on that platform use forward slashes, so Initialize throws before any tabs are built, and special-order instructions cannot be entered or tested there.

Initialize should reach the same folder on every platform: four levels above the assembly's file, then Images. Windows behaviour must stay as it is. The line-item checks also need to follow the configurator type's current member name so the form still compiles.

Initialize takes typeof(FormSpecialOrder).Assembly.Location and cuts it at the last backslash four times in a row. It then appends a backslash, Images and another backslash. The comment above it gives C:\A\B\C\D\x.dll as an example, which yields C:\A\Images\, and it warns that a path with too few backslashes makes Substring throw. On Mono under Linux the location contains no backslash at all. LastIndexOf returns -1, and Substring(0, -1) throws on the very first cut. Nothing after it runs, so no tabs are made and the form cannot be used. The form needs to work there because the tests run WinForms under Mono.

The fix I want keeps the existing shape and only changes the separator to Path.DirectorySeparatorChar. On Windows that is the backslash, so the folder computed there is unchanged. On Linux it is the forward slash, so the same four cuts give the matching folder. The appended tail is built from the same character, so the result still ends with a separator, and later code that concatenates file names onto m_sRootDir probably keeps working. The comment should say "separators" rather than "backslashes".

I could instead call Path.GetDirectoryName four times and finish with Path.Combine. That reads better, but it behaves differently near the root: it returns null instead of throwing, and it normalises the trailing separator differently. I don't want to change the too-few-separators behaviour in the same step, so the comment's warning that Substring throws still holds. Switching from the string overload of LastIndexOf to the char overload also makes the search ordinal, which is harmless here. One thing still needs a check: the file must have a using for System.IO, or the Path references will not compile.

The configurator type member appears as ConfiguratorTypes.standard in three places. Two are in the parameterless Initialize and one is in Initialize(clsLineItem). Other code now uses ConfiguratorTypes.Standard, so the enum member has probably been renamed alongside this work. All three comparisons must follow, or the file stops building. I should also search the rest of the project for remaining lowercase uses. The tab rules themselves do not change. A standard line with a nonzero Number that is a special-order unit gets a tab. Its children are searched only when SetSpecialOrderCommentsOnLineItemChildLines is on. A standard line numbered 0 gets no tab, but its children are always searched.

A test should build a FormSpecialOrder over a line master and call Initialize on Linux without it throwing. The master should hold a special-order line, a plain line, and a line numbered 0 with a special-order child. The tabs should then be exactly "Line 1" and "Line 3". After text is set in each tab's control and butOK_Click runs, the form should close with DialogResult.OK. Each special-order line should carry its own text, and the plain line's document should stay empty.